The two "reorder secondary IDs" buttons, by date and by ID, let a user through when they hold only one of the two required permissions, Load or View. Both actions should run only for users who have both permissions; users missing either should be stopped.

Both click handlers, btnReorderSecondaryIdByDate_Click and btnReorderSecondaryIdsById_Click, call AuthorizationHelper.CheckAccess twice for programPartsEnum.ReorderSecondaryIds: once for accessTypeEnum.Load and once for accessTypeEnum.View with a third argument of false. Each result is negated and the two are joined with a logical AND. So the handler returns only when both checks fail, and a user with just one of the two permissions goes on to the reorder. The comment above the first check says exactly that, so the code does what the comment says, but that is not the intended rule. Joining the negated checks with OR makes the handler return as soon as either check fails. I also update the comment so it describes the new rule.

With short-circuiting, the View check no longer runs when the Load check fails. The false argument probably turns off a message, so the user likely still sees only the Load check's feedback. That is worth confirming in CheckAccess. Tests should cover all four permission combinations for both buttons and confirm the action runs only when both permissions are granted.